Saving from the Truck plugin panel resets device settings that the panel does not show, such as the keyword-on-clip/mark options, auto-load on PGM, playlist destination bank, auto-clip settings and transition settings. Saving should keep those values exactly as they were loaded from the device.

Today `CopyValueFromMainModel` copies only the fields the panel edits, such as the attach/remote id and server IP/name, and leaves everything else alone. The edit copy in `Model.ModifyData` is built by `CheckModifyDataInstance` through `Model.ToJson()` and `ToObject<MainModelForUi>()`. Settings with protected setters do not survive that JSON round trip, so they come back as defaults and are then written to the device on save.

I'll make `CopyValueFromMainModel` copy every setting: AddKeywordsOnClip/OnMark, AutoLoadOnPGM, PlaylistDestinationBank, AutoClipIsCustom/Content, Transitions, TranDurSecond and TranDurFrame. Then I'll have `CheckModifyDataInstance` create a new `MainModelForUi` and call that method instead of serializing. Making the setters public or tweaking JSON settings would be wider-reaching. `ModifyData` and `IsRefresh` are still not copied. `Transitions` is assigned by reference, so it is probably worth checking whether it is a mutable collection the panel edits in place. A test should load a model with non-default values in these fields, build the edit copy, and assert that each one matches `Model`.